The structure-sheet upgrade code has become hard to read. It casts values that already have the right type: the return of `GetRangeValues` is cast to `object[,]`, and the result of `Convert.ToString` is cast to `string`. It also uses a vague local name, `wb`, for the range where the format column is inserted. Related code across the structure-sheet, result-export and range-index classes has the same problems. The cleanup should make this code say what it means without changing how it behaves, so later upgrade work is easier to review.

In the upgrade class, the header check and the format check read cells through `_excelAdapter.GetRangeValues`. Both wrap the result in an `(object[,])` cast, and both wrap `Convert.ToString` in a `(string)` cast. The sibling code makes the same kind of cast on `CreateDefault`, `AddHiddenWorksheet`, `GetUsedRangeRangeIndex`, `GetStructureStringsFromDifferentInstances` and `GetStructureExpectsInHashIndex`. This only compiles cleanly without the casts if those members already return the target types. I should check each adapter signature before I drop a cast. If any of them returns `object` or a base type, removing the cast breaks the build or quietly changes which overload is chosen. `Convert.ToString(object)` already returns `string`, so those casts are pure noise.

Renaming is the other half of this. `wb` becomes `formatColumnRange`, because the range marks where the new format column goes, not a workbook. Several names elsewhere mislead:
- `workbookNameWithExtension` actually holds the added sheet's name.
- `rowCount` is really an inclusive last index.
- `arrayRowOffset` is an index.
- `sheetName` holds a workbook name.
- `WorkbookRangeIndex.Row` takes a parameter called `column`, which is really a row.

I am renaming rather than restructuring on purpose. The logic stays the same: the column-3 insert, the header comparison against `HASH_COLUMN_NAME`, and the `MoleculeStringFormats` lookup.

The edge case to keep in mind is null cell values. `Convert.ToString(null)` returns an empty string, not null. The `headerElement.Equals` call therefore behaves the same with or without the cast. Any test only needs to confirm that the existing upgrade paths are unchanged. If the adapter is mocked, a workbook whose header already holds the hash column should report that no header is needed. A workbook whose format cell holds no known format should get a column inserted.